The shared Excel and common utility classes now carry the adx prefix instead of obdelix. The thread-info code in ObroVik.AddIns.Common still calls them by their old obdelix names and uses NativeMethods, so it no longer builds. It needs to compile again with its behaviour unchanged.

The file already aliases its own types, for example ObdelixThreadInfo for AdxThreadInfo. Its body probably still calls obdelixExcelUtils and obdelixUtils, which no longer exist because the classes are now adxExcelUtils in ObroVik.AddIns.XL and adxUtils in ObroVik.AddIns.Common. I could rename every call site, but that touches many lines in a large file for no behavioural gain. The sibling range-utils and Excel files instead use file-level using aliases that map the old names to the new classes. I'll add the same two aliases here so the existing calls resolve unchanged.

For NativeMethods, other files, including one that imports ObroVik.AddIns.Common.Windows, pin the name to ObroVik.AddIns.Windows.NativeMethods. That is probably because the bare name could otherwise bind to a different type. I'll put the same alias inside the namespace block, where it takes precedence over outer imports.

Nothing should change at runtime. The check is that the project builds without ambiguity or missing-name errors. Any other files still using the old obdelix names need the same review.